When adding computers, the proposed ID breaks past nine: ten existing rows give "TELVOMEX-011" instead of "TELVOMEX-11". The same form also misbehaves when several computers are added in one window. The title keeps growing, the custom RAM and hard-disk sizes stay filled in, and the listed sizes cannot be chosen again. IDs should stay two-digit, and each new entry should start clean.

Today the next ID is built by gluing a fixed "0" in front of Rows.Count + 1. That only looks right for counts up to eight. The fix is to format the number with the "00" pattern, so 8 gives "TELVOMEX-08" and 10 gives "TELVOMEX-10". The same "0"-prefix pattern builds lab codes and asset serials and names, so those get the same treatment. Beyond 99 the number simply widens, which is acceptable.

The setup routine runs again after each save in the same window, and it does not start from a clean state. It appends " Rental Computer" or " Owned Computer" to Me.Text, so the title repeats on each run. I'll assign the full title, "Add New Rental Computer" or "Add New Owned Computer", instead. It also adds every line of auto.db to prolist's existing AutoCompleteCustomSource, so the list probably fills with duplicates. Building a fresh AutoCompleteStringCollection and assigning it once avoids that. It clears ComName and the combos but not oth and HDoth, so a custom size lingers. Ramc and hddc probably stay disabled while those boxes hold text, which blocks picking a listed size next time, so I'll clear both. A test should seed seven rows and expect "TELVOMEX-08". It should save with "Other" sizes, then check that Ramc and hddc are enabled again, save a second computer with listed sizes, and check "TELVOMEX-10" and the unchanged title.